The warp-spawning code in LevelExtraGameScript declares a spawn-point variable on one line and assigns it on the next. It also keeps the spawned warp object in a local variable that is never read. This clutters the code and likely raises unused-variable warnings. The behavior should stay the same, with the code cleaned up to match the other level scripts.

When WarpCounter is below 6, the method picks a random entry from WarpSpawnPoint with Random.Range and keeps it in WarpSpawn, which is declared on one line and assigned on the next. It then stores the result of Instantiate(WarpingPrefab, …) in a local called Warping. Nothing reads Warping afterward, so it is dead weight and probably draws an unused-variable warning. I want to declare and initialize WarpSpawn in one statement and call Instantiate without keeping the result. Order and arguments stay the same.

I'm keeping WarpSpawn rather than indexing the array twice inline, because it is used for both position and rotation. The same pattern appears in Level6Final, HomeBaseGameScript and Level1GameScript, so I'm cleaning those up the same way. Where the spawned object is actually used, as with Explosions, SpawnRippleUnit and Child in Level6Final, the variable stays and is only declared inline. Nothing about behavior changes. A check only needs to confirm that one warp still spawns at a random WarpSpawnPoint and that WarpCounter increments as before.